The Delivery project no longer builds against the reworked shared Common library. Every bare `Application.Current` in the Delivery pages and the local database class is now ambiguous or resolves to the wrong symbol. `OrderStatus` in the confirmation image page clashes in the same way. The `ToVelroDexApplication<DeliveryApp>()` calls may also stop resolving where the extension's namespace is not imported. I want Delivery to compile against the new Common code with no change in behaviour. It should still read the local database name, resources, the main page and order status exactly as before.

Today the Delivery code reaches the running app through the bare name `Application.Current`. It either casts the result to `DeliveryApp` or calls `ToVelroDexApplication<DeliveryApp>()` on it, for example to get `LocalDatabaseName` before calling `GetConfirmationImage`, `GetOrderStatus` or `UpdateOrderNumberAtOrderLocation`. That name relied on `Application` binding only to `Xamarin.Forms.Application`. The shared base class now derives explicitly from `Xamarin.Forms.Application` and has a member called `Application` of its own. Probably some Common namespace that Delivery imports now brings in a type of that name as well. Once that happens, the bare identifier stops meaning the Forms class, and every such call site fails to compile.

I'll spell out `Xamarin.Forms.Application.Current` at each site rather than add a using alias named `Application`. An alias would hide the Common symbol in the whole file, and a later reader could easily take it for the Common one. The fully qualified name is plain at each call. It also matches how the base class itself names the Forms type. `OrderStatus` in this page has the same kind of clash. The code here means the object in `Brironix.VelroDex.Common.Objects`, the thing `GetOrderStatus` returns. So a file-level alias to that type is the narrowest fix, because the name appears in more than one place and qualifying each one would be noisy. I'll also import `Brironix.VelroDex.Common.Extensions`, since that is probably where `ToVelroDexApplication` now lives.

Other Delivery files need the same treatment: the order location editor, the local DB constructor, the journey page's `MainPage` cast, the signature capture page, and the unsent items tabs, which also use `Application.Current.Resources` for colours and glyphs. Some files pick up a `Common.Interfaces` import or an alias for `MobileJourneyStopStatus`. Some now-unused imports such as `Common.Services`, `Common.UI.Pages` and `Common.UI.ServicesState` can go, and dropping them probably also helps avoid the name clash. I still need to check the rest of the project for any bare `Application` or `OrderStatus` that would hit the same ambiguity.

Behaviour should stay identical, because `Xamarin.Forms.Application.Current` is the same instance the code reached before. The real check is that the project builds. Beyond that, a smoke test should open the confirmation image page for a saved order. It should confirm that the image and order status still load using the database name from `DeliveryApp`, and that the unsent items tabs still show the check and square glyphs.